When a group write (for example setting the time or resetting energy through a group password) goes to a meter that refuses it, the program still shows the command as correct. A refusal should show as NotCorrect in the status window, and nothing should be recorded as written.

Right now a Packet built for a group write gets AnswerLength 0 and WaitAnswer false. Check therefore returns Correct without looking at the reply at all, so a meter that rejects the group password looks as if it accepted the write. The first step is to have group writes take wLength and wAnswer just as single-meter writes do. Then Check verifies the terminator, the length, the sum and the address for them too. The meter marks a refusal with 'N' at n−4, just before the sum. So for a packet where EnableWriteGroup is set and EnableWrite is not, an 'N' at that position also means NotCorrect. I keep the extra test limited to group writes so that single writes and reads behave as before.

The status window only reports a reset when resetEnergy.EnableWrite is set, so it also needs to cover EnableWriteGroup. Otherwise the refused result is never shown. Tests should send a time write and a reset to meter 002, whose group password is not 00000. Each should show NotCorrect, and the meter's clock and its A0 energy should stay unchanged.